In the geometry-writing fallback of ShapeFileImportableSource, the caught exception is named `ex1`, which suggests there is some other exception to tell it apart from. The exception should carry a plain name so the handler is easier to read. What the handler logs and throws should stay the same.

When writing a geo JSON value fails, the catch block logs a warning with the exception. It then retries by serializing the concrete single geometry type. Any other type falls to the default branch, which throws an ImportException with the original exception as its inner exception. The variable is called `ex1`, but there is no second exception in this scope, so the suffix is noise. I'll rename it to `ex` and use that name in both the LogWarning call and the ImportException constructor. The log message text and the exception message stay the same.

In the savepoint rollback handler I'm choosing a more descriptive name, because there the caught exception really does need to be told apart from the one being rethrown. Here there's only one exception, so the plain `ex` is enough. This is a pure rename with no change in behaviour. I only need to check that `ex` doesn't clash with any enclosing variable, and the build will catch that if it does. No new test is needed, although existing tests that check the inner exception of ImportException should still pass.